A loadout built from a folder with child loadouts fails to roll when no rows are shown yet, for example on first load before any item is displayed. It should roll at once, picking a random child, just as it does when the first row is unlocked.

Right now GetRandomLoadout indexes locks[0] straight away whenever loadout.children is non-null, to see whether the first row, the child's name, is locked. Before any row has been displayed, locks is probably an empty array. Reading locks[0] then throws, so a folder-based game cannot produce its first roll. An empty locks array means nothing is locked, so it should go down the same path as an empty lock: Random.Range picks a child at random. The narrowest fix is to guard the existing check so that either case, locks.Length == 0 or locks[0] == "", leads to a random pick. I'd rather not resize or pre-fill locks at the caller, since other code probably relies on its length matching the rows shown. The summary comment should also say that having no rows counts as random.

A test should start a scene whose data has two child files, such as Classes/Medic.txt and Classes/Sniper.txt. It should assert that the initial items already form one valid child-plus-line combination, then click Roll and assert again. Any later code in this method that reads per-row locks when locks is empty still needs a look.